When a form that is not allowed to close gets minimized instead, it can come back transparent when restored, and later close attempts are not handled consistently. A real close also runs the custom closing routine again. Minimized forms should restore fully visible, and genuine closes should finish cleanly.

Right now EmptyForm_FormClosing sets e.Cancel from CancelClose and calls CloseMe whenever CancelClosingEvents is false. It does this even when CancelClose is false and the form is really going away. CloseMe is probably the custom close path, maybe a fade that ends in Close, so running it during a close that is already happening repeats that work. I will only call CloseMe when the close is actually being cancelled, which is when CancelClose is true and CancelClosingEvents is false. That matches the intent: cancel the system close and route it through CloseMe instead.

In the message branch, when CanClose is false the form is only minimized. By then Opacity has probably been lowered by the closing path, so a restored window would stay faded. I reset Opacity to 1 there and set CancelClose back to true so the next close request is intercepted again. The CanClose branch, which calls Close, stays as is.

Tests should check three things. A minimized-instead-of-closed form restores at full opacity. A second close attempt on it is still cancelled. A permitted close does not invoke CloseMe from FormClosing.